Passing a bare file name such as "bare.json" to SettingDictionary.FromFile fails today. The directory check derives an empty folder and tries to create it. A bare name should be treated as a file in the current working directory and created there, as callers expect.

Before it creates the file, the settings code takes Path.GetDirectoryName of the path it was given. It creates that folder when Directory.Exists says it is missing. For a bare file name GetDirectoryName returns an empty string, not null, so the null-coalescing throw never fires. Directory.Exists("") is false, so the code goes on to Directory.CreateDirectory with an empty path, which rejects it. The existing comment already spells out this chain. The cleanest fix is to resolve the path with Path.GetFullPath first, which anchors a bare name to the current working directory. I prefer that to special-casing an empty string, because the folder is then the one the file will actually land in. The null check stays for roots.

I'll drop the stale comment and write one that says the full path is used. The settings test should pin the behaviour down. It sets Environment.CurrentDirectory to the temp folder it already uses, calls FromFile("bare.json"), and asserts that the file exists there. It restores the working directory in a finally block so later tests aren't affected.